On the Compare tab, after a check, choosing a different server in the server drop-down next to the results leaves the "Never report on …" button still naming the server that was chosen before. Clicking it then seems to act on a server other than the one on screen, or at least the label is misleading. This shows up when several servers differ on the same row, for example two members of a set that both lack a service. Whenever the user picks a server in that box, the button should name that server right away.

In ComparePanel, the ignore buttons (_ignoreItem, _ignoreProp, _neverReport) have their captions set by UpdateIgnoreButtons. That method probably runs when the selected grid row changes, and that is also when _serverBox is filled. Nothing ties it to _serverBox itself, so changing the server in the box leaves the "Never report on …" caption as it was built for the first entry. With only two servers in a set, a row usually has just one differing server, so the box holds a single item and the stale label never shows.

The fix is to call UpdateIgnoreButtons when the box's SelectedIndexChanged fires. It goes next to the other event wiring in the constructor. I am not adding a separate method that updates only the never-report caption, because UpdateIgnoreButtons already owns the rules for all three buttons and should stay the one place those rules live. I still need to check two things. First, that UpdateIgnoreButtons reads the box's current selection, not a cached server. Second, that it copes with the event firing while the box is being cleared and refilled, where the selected index can briefly be -1 or the item list is empty. DoNeverReport should also act on the same server the caption names, and that needs a look too.

To test this, the window test fixture needs a set where more than one server differs on a row. I am giving Open an optional third flag that adds a snapshot server WEB03 to the settings and to the "Web" set. WEB03's snapshot holds only the Software "App" item at Version=1.0, so like WEB02 it lacks the service, and the box for that service row then offers at least two servers. Existing callers keep the two-server setup because the flag defaults to false.

The test runs Check now and waits for the "Checked Web" status. It then finds the six-column grid headed "Category" and the combo box holding WEB02 or WEB03. It moves the current row until the box has two entries, selects index 1, and asserts that the button reads "Never report on " followed by that item. Asserting against the box's own item, not a hard-coded server name, keeps the test independent of the order the servers are listed in.